The carry tests and the scripted carrying scenario each build their own landmines and ladders, field by field: collider sizes, trigger flags, ladder marker points, network spawning. The copies have already drifted, with the test ladder's rungs and top point differing from the scenario's. When one fixture changes, the other falls out of step, and the tests stop checking the objects the scenario actually uses. There should be one place that defines how a test mine and a test ladder are made, used by both. The ghost setup repeated at the start of the tests should also be written once.

The test class has a private `NewMine` that creates a "Landmine" object with a trigger `BoxCollider` of size .6 × .4 × .6 centred .2 up, adds a `Landmine` and spawns a `NetworkObject`. The scenario class `Carrying` builds the same mine inline with identical numbers, except that it records the object in its `made` list. The ladder is worse. The test `Ladder` helper builds an `InteractTrigger` with 3 m rungs and a top mark at (0, top, .8), using its own `Mark` helper. The scenario builds a 6 m ladder, rotated to the camera's yaw, with a top mark at (0, 6, .5) and a separate three-argument `Mark`. So there are two `Mark` helpers, two ladder shapes and two mine builders, all kept in sync by hand.

The fix is to make the scenario class the single owner. It gets a public mine builder taking a position and a public ladder builder taking a foot position, a yaw and a top height. The scenario calls them and the tests call them through `Carrying.`, which they already do for `Look`, `Interact` and `NewItem`. Both private builders and the private `Mark` in the tests go away. I put the builders in `Carrying` and not in a test utility class because the scenario needs them too, and `NewItem` already lives there. Registering each new object in `made` inside the shared builder keeps the scenario's cleanup working. I still need to look at how `made` is cleared when tests call the builder outside a scenario run.

The ladder builder has to cover both callers. The scenario passes the camera's yaw and a 6 m top. The tests pass a yaw of 0, since their ladder had no rotation before, and whatever ledge height the test wants. The rung size and the forward offset of the top mark differ between the two current versions. I have to pick one shape and make the rungs follow the top height, then check that the scenario still climbs and the ledge tests still step off. The ledge sits at z 3.1, so where the top mark lands relative to it matters.

In the tests, the "die, haunt, wait 20 frames, look down" sequence appears in `Ahead` and in the two mine tests. I pull it into a small `Haunt(level, down)` helper, and `Ahead` keeps its signature and simply calls it with 55°. The ladder helper did not call `Look` at all before. Routing it through `Haunt(level, 0f)` adds a `Look(level, 0f)`, which is probably the same as the default level gaze after haunting. That needs confirming so the ladder's trigger is still what `Interact` picks.

The scenario's log lines printed `mineThing.transform.position`. Once the GameObject variable is gone, they read `mine.transform.position` instead. The section header also changes wording, because the hit comes from a living teammate and not specifically a shovel.

No new behaviour is under test. What the existing tests must go on pinning down: a carried mine rejects hits and detonates only once placed; a mine still debouncing from a press is not taken; and the ladder tests climb onto ledges at the given heights. If those pass unchanged against the shared builders, and the scenario still reports the held and placed mine and the ghost on the ladder, the fixtures are unified without shifting what they prove.